When a customer-search record (KundSuche) changes its contact-person name or its P.O.-box flag, bound views are probably not told and keep showing stale values. Setting kdap_name and istPostfachAdresse should each raise PropertyChanged with their own names, in that order.

The test class already checks that setting fili_spr on a branch reports "fili_spr" and then "Sprache". KundSuche probably has two gaps. kdap_name and istPostfachAdresse likely either raise no notification or raise one under the wrong name, so a grid or form bound to the search result stays stale after an edit. I still need to look at the setters in KundSuche. I will make each setter raise PropertyChanged with its own name. I will use the same helper the other GlobaleDefinitionen types use, rather than a separate mechanism.

The test creates a fresh KundSuche and collects every PropertyName that is raised. It sets kdap_name to "Meier" and istPostfachAdresse to true. It then asserts the exact sequence kdap_name, istPostfachAdresse. An exact-match assertion also catches an extra or duplicate notification, for example a derived address property firing alongside them. If such a dependent notification turns out to be intended, the expectation has to list it explicitly.